The discharge billing page now lists many more repeaters: lab bills, refunds, pharmacy, surgeries, advances, allocations and credit details. Tests can read item input values by field but cannot read item label texts. Checking a label means writing a brittle regex inline with exact control numbering. Tests need a simple, order-independent way to read label texts across every list.

Site has a helper, ItemValues, that finds the input elements named list$ctlNN$field in a rendered page and returns their value attributes, sorted. Labels render differently. They are spans with an id like list_ctlNN_id_N, and their text sits between the tags, so that helper cannot read them. The room list test works around this. It counts spans whose id and text are spelled out in full, with a ctl0\d pattern that breaks past ten items. I'll add ItemLabels, a sibling that matches those spans with \d+ for both counters. It captures the inner text and sorts it the same way, so tests can compare arrays regardless of the order the rows come back in.

The capture [^<]* assumes the label holds plain text with no nested markup, which probably holds for these formatted values. Empty labels still match and give empty strings. The lblRelease assertion switches to the new helper, and it has to yield two equal dates. The shared AdmissionTest base lets new list tests reuse it.